When I change a filing's options (for example its Name or Scale) and press OK, the new values reach only the editor's own copy and leave it with unsaved changes. The filing's row in the company database keeps the old values. OK should also write the accepted values to that row. If any value is refused, the dialog should show the error and stay open so I can fix it, rather than possibly closing and losing the edit.

Today `HelpForm`'s OK handler goes through the modified option rows and converts each text with `Convert.ChangeType` under the invariant culture. It assigns the result into the first row of `editor.OptionsTable` and, if anything changed, sets `editor.IsEditing`. The OK button carries `DialogResult.OK`, and on a conversion error the handler shows the message and resets `DialogResult` to `None`. Closing therefore depends on the button's preset result being undone after the fact. That ordering is probably fragile with the Telerik button. The values also never reach the `Report` table, so the filing's settings are only as durable as the editor's later save.

I will take `DialogResult` off the button and set it myself only at the end of a fully successful pass, including the early return when there is no options table. While converting, I collect a SET list from the converted values. An empty value becomes NULL. A DateTime is written as yyyy-MM-dd. Anything else goes through invariant `Convert.ToString`, and every literal is quoted with `ValueConverter.ToSqlText`, as is `DefaultOwner` in the WHERE clause. I then run one UPDATE on `Report` through `ProviderFactory.CreateProvider()`. A negative result shows the connection string through `Notifier.ShowError` and keeps the dialog open. On success I call `AcceptChanges` on the options so a second OK does not resend them. With the database written, I drop the `IsEditing` flag.

The test should set Name and an invalid Scale ("abc") and press OK. It should see exactly "Scale: Input string was not in a correct format." with no FormClosing. Then it fixes Scale to 3, presses OK, gets `DialogResult.OK`, and reads back Name and Scale = 3L from the filing's `Report` row.